The disk geometry does not compute its own bounding box, so anything that needs the disk's spatial extent cannot get a tight box for it. A disk should report the smallest axis-aligned box that encloses its outer circle, for any orientation.

The disk is defined by Origin, a normal ZAxis and an outer radius _EndRadius, which the distance code already uses. A circle of radius R in a plane with unit normal n extends R·sqrt(1 − n_i²) along world axis i. So I can get an exact axis-aligned box with one loop over the three coordinates, with Origin minus and plus that half-extent as the corners. I prefer this to using a cube of side 2R around Origin, or to transforming corners of a local square, because both of those give a looser box when the disk is tilted. The inner radius does not matter because the outer circle bounds the whole disk.

I clamp with Math.Max(0.0, …) so that rounding, when n_i² comes out slightly above 1, does not produce NaN. This formula assumes ZAxis is a unit vector, which I still need to confirm. When the normal lies along a world axis, the box is flat in that axis, and that is correct. The box is built from two Point3D values through the CmBbox3d(2, point) constructor. While I am editing the file I also drop the Tesselators using, which is probably unused.

Tests should check an axis-aligned disk (flat box, extent R on the other two axes), a disk whose normal is tilted 45° (extent R·sqrt(1/2) on the affected axes), and a disk with a non-zero Origin.